The saw-nesting models now live under the Fentavan.DataCutting namespace, not the old top-level iCuttingNestSaw one. The workpiece-fill form files in the WorkShop client still import the old namespace, so they no longer build against the relocated library. They also pull in a long tail of imports from optimization, macro, report and HTTP client namespaces that nothing in them appears to use, which ties the client to projects it may not need. The files should build against the new location and import only what they use.

This file in the WorkPieceFills namespace imports iCuttingNestSaw.Model for the nesting model types. That namespace is now Fentavan.DataCutting.iCuttingNestSaw.Model, and the entry point has moved too: the sibling code that calls iCuttingNestSaw.CutNestSaw.GetInstance() now has to call Fentavan.DataCutting.CutNestSaw.GetInstance(). So the model import here has to point at the new namespace, or every reference to those types breaks. Where the new import sits in the list makes no difference; only the namespace matters.

While I am fixing that, I want to drop the imports the file probably does not use: Fentavan.Optimization.Cutting, ProductionSchedulingService, WorkpieceFillCsvPushInformation together with the static import of its Import type, the CuttingSaw contracts and services, IShare.Macro.Services, XtraReportCic.Interfaces, NestingLibPort.Model.Svg and NestingLibPort.Services, HttpApi.Client.MvcDatas, and the ELTATO application modules. I could keep them and only swap the one namespace. But stale imports are what keep the client tied to projects it may not need, and the compiler will report any type I remove wrongly. The static Import is the one to watch, because unqualified member names from it do not look like imports. I keep ELTATO.Helpers (moved to the top), NestingLibPort.Enums and Model, the WorkpieceFillReadCsvDatas import and the WorkPieceFills services.

The same cleanup runs through the other WorkPieceFills files: WorkPieceFillView becomes partial, and its private list fields move out of that file. Whether they now live in another part still needs a look. Other callers of the old iCuttingNestSaw namespace elsewhere in the solution also need a search. The main check is a clean build. After that, a quick run of the workpiece-fill nesting path should show that the saw nester still returns the same commands through the relocated instance.